The settings helper code carries a few throwaway locals that hold a value for a single line before it is returned, appended or stored. They add noise without meaning. Tidy these spots so the helpers read more directly. Behaviour must stay exactly the same: the same returned id, the same fetched text, and the same counter update on failure.

Three spots hold a value in a local that is used only once. The id helper computes `(int)((ticks * random) / 10000)` into `wwid` and then returns it. `getHTML` declares `tempString`, starting as null, fills it with the ASCII-decoded chunk inside the read loop, and appends it to `sb` straight away. The catch block reads the `WWC` counter from `masterKey`, pre-increments it into `value`, and writes `value` back. I inline each of these: return the cast expression directly, pass the decoded string straight to `sb.Append`, and call `SetValue(WWC, ++wwc)` in place. This matches the broader cleanup of unclear locals and redundant casts in the nearby files.

The order of evaluation does not change. The pre-increment still runs before `SetValue`, so the stored value is still one more than what was read. `tempString` is not read after the loop, so dropping it loses nothing. No other code should need to change. A test would check that a failed fetch raises the stored counter by exactly one and that a successful fetch still returns "OK".